During user completion, the second account lookup ignores the phone-based request it has just built. It calls a generic account fetch with hardcoded "BR" and null arguments, so DataManager.UserAccounts gets overwritten with results unrelated to the user's phone and document number.

Right now the code builds getUserAccountsRequest from DataManager.Phone, DataManager.DocumentNumber and countryCode. The comment above says this second lookup uses the phone number as the username and that its result overwrites DataManager.UserAccounts. But the call that follows is GetUserAccounts("BR", false, null), which never uses the request. So the lookup is not scoped to this user, and the overwrite can replace good data with something unrelated.

I'll switch to the facade's GetUserAccountsParameters and pass getUserAccountsRequest.username, DataManager.DocumentNumber and "BR", so the phone-derived username actually reaches the service. I keep "BR" as it was, though countryCode feeds the request, and it may be worth checking whether the two should agree. The SSL check on the response stays the same. A test should confirm that the facade gets the request's username and document number, and that UserAccounts ends up holding that response.